File Delete, which opens from the second button of File Utility, starts in the folder of the last Write. When I double-click ".." at the top of its folder list, I expect to move to the parent of that folder. Starting from the last-written folder, it does not reliably get there. The saved folder is kept with a closing separator, so going up probably lands on the same folder instead of its parent. Going up from wherever File Delete opens should reach the real parent folder. Otherwise users cannot browse away from where they last saved.

The Write button of File Utility records the folder it wrote to, and that setting keeps the folder with a closing separator. File Delete (frmFileDelet) opens there, lists the files of the folder in filSetUpFile, shows the path in LabChangePath, and offers ".." as the first entry of Dir1. I still need to check how its double-click handler builds the parent path. My guess is that it cuts the path at the last separator. If so, a path that ends in a separator only loses that final separator and stays in the same folder. The fix belongs in that handler: normalise the path before taking its parent, and do not special-case the trailing separator in the setting. Other places read the setting too, so changing how it is stored would ripple further. I also have to make sure going up from a drive root does not produce an empty or invalid path.

The test should take the real user path rather than call the handler directly. It opens the configuration and then the main menu, then File Utility (main menu button 8). It writes "a.7KB" into a fresh temp folder, answering the save dialog through Ui.Answer, and then opens File Delete. File Delete and File Utility are modal, so their clicks go through BeginInvoke, and the test waits with Ui.WaitFor until each form is open. The test checks that File Delete lists exactly "a.7KB", which pins down that it opened in the written folder. It then selects entry 0 of Dir1 and raises its double click through the protected OnDoubleClick by reflection, because no public call does it. Finally it asserts that LabChangePath shows IO.Path.GetDirectoryName of the temp folder. The folder is deleted in a Finally block.

Alongside this, the main menu needs to refresh its labels after a child form closes, because Mono raises no Activated event then. That is why frmMainMenu calls its Activated handler itself. A file test now waits for the serial number to show on the main menu.